A couple of declarations in the VIP plugin spell out fully qualified type names: the double-jump state dictionary and the tick listener registration in the lifecycle setup. These are noisier than the rest of the file and inconsistent with it. I want them written in the same short style as everything else, with no change in behaviour.

The field _doubleJumpState is declared as System.Collections.Concurrent.ConcurrentDictionary keyed by ulong and holding the jumps-used, old-buttons and flags tuple. The tick hook is registered as CounterStrikeSharp.API.Core.Listeners.OnTick. Neighbouring code uses short names such as BasePlugin, RegisterEventHandler and the Event* types. So the long forms are just clutter. Shortening them to ConcurrentDictionary and Listeners.OnTick does not change the types, the tuple shape or which OnTick method gets bound.

The only real risk is name resolution. Listeners should already resolve because BasePlugin does, but I still need to confirm that the file has a using directive for CounterStrikeSharp.API.Core. I also need to confirm one for System.Collections.Concurrent, or a global using that covers it, and add it if it is missing. I also need to check that nothing else in scope is named Listeners or ConcurrentDictionary, which would make the short names ambiguous. There is no new behaviour to pin down with a test. A clean build plus double jump still working in game is enough.